The Bézier handle code for the polygon editor is hard to follow because a single vague name, `num`, means different things in different places. In the anchor-point handler it is the corner's position within its polygon. Elsewhere it is a count of clamped handles or a row index into the polygon list. Readers have to work out from the arithmetic which meaning applies. Please give these variables names that say what they hold, and keep the comments in step with them. Editor behaviour must stay exactly the same.

In this handler, when the selected anchor point has `IsEnableBezier` set, I filter `m_anchorPoints` down to the points whose `Tag` matches the current anchor's. I then take the current anchor's position in that list and call it `num`. That value picks the two control points for the corner: `2 * num` for the first handle, and `2 * num - 1` for the second. When `num` is 0, the second handle wraps to the last entry of `ContrlPointCollection`. Each handle is placed relative to `left` and `top`, clamped through `CheckIsOutSide`, and written back into the polygon. The running total of those clamps already has its own name, `CheckOutSide`.

The code works, but `num` says nothing about what it holds. The comment above it already has to explain that it is the corner's position. The same name is used in sibling views for unrelated things. In one it counts how many handles were moved, and that count decides whether `UpdateMask` runs. In another it is the selected row index in `PolygonList`. So the same three letters mean an index here, a count there and a grid row somewhere else. A reader moving between these files can easily carry the wrong meaning across.

I will rename the value to `corner` throughout this block. The index expressions then read as "twice the corner" and "twice the corner minus one". I will also reword the comment so it talks about corners instead of repeating the variable name. Its worked example stays as it is: corner 2 maps to indices 4 and 3. I considered pulling the index arithmetic into a helper shared by the views. That would change structure and not just naming, and the views differ slightly, with one using `index` and `Panel.SetZIndex` and this one using `Canvas.SetZIndex`. I keep this pass to renames. `CheckOutSide` already says what it counts, so I leave it alone here.

The edge cases need the same care as before, because nothing about them should change. Corner 0 must still take the last control point for the second handle, not `2 * corner - 1`. The lookup finds the current anchor among points sharing its own tag, so `IndexOf` probably always succeeds. I am not adding handling for a missing entry in a rename.

The same cleanup goes with this in the other views. In the view whose clamp counter is `num`, it becomes `movedCount`, with its comment updated, and it still gates `UpdateMask` and `UpdateSeletecdMask`. In the FMP page's selection handler, the `FirstOrDefault` result misleadingly named `index` becomes `selectedPolygon`, and the list position becomes `polygonIndex`. Every use has to be caught there, including the `SelectedIndex` comparison and assignment and each `PolygonList[...]` lookup. The project compiling cleanly is the main guard against a missed reference.

A test should fix the behaviour rather than the names. Dragging a Bézier-enabled anchor at corner 2 should read and write control points 4 and 3. Corner 0 should use index 0 and the last control point. The mask should be re-uploaded only when at least one handle was clamped.